Our windows have no way to hear when the Windows user session changes, for example on a lock, unlock or user switch. So anything that should react to the user leaving or coming back cannot. The native interop declarations should let a window subscribe to and unsubscribe from these notifications.

This file is probably the UnsafeNativeMethods class in Calbelia.Win32. It declares kernel32 and user32 entry points such as WaitForSingleObject and UnregisterClass, but nothing from wtsapi32. Session-change notifications are delivered to a window only after that window registers for them. So I'm adding WTSRegisterSessionNotification and WTSUnRegisterSessionNotification beside the others. They take HandleRef like the neighbouring declarations, which keeps the owning object alive during the call. The Calbelia.Permissions import and the SpecialFolders alias look unused here, so I'm dropping them; the build should confirm nothing still needs them.

Callers will probably pair these with something like WindowSubclasser to see the resulting window messages. wtsapi32 only exists on Windows, so callers need a platform guard, as ActiveMemoryTrimmer has for Win32NT. Registration should be undone before the window handle goes away. Callers also pick the dwFlags value: this session only, or all sessions. A test should check that register and unregister succeed as a pair on a real window handle, and that nothing is called off Windows.